The shared `Columns` definitions used by the column generators mix two different kinds of value. Some members identify a column, such as `KeyList_Name` or `CylinderList_Status`. Others, such as `Name`, `Status`, `Marking` and `KeyDeviceType`, are simply the names of the row properties that each column displays. Keeping the property names in the same shared set confuses the two roles and couples unrelated lists to one bag of names.

Each generator should state directly which property its column shows, and the shared set should only identify columns. Every grid must keep displaying, editing and sorting exactly as it does today.

In the key list generator, every `ColumnsInformation` is built from a column identifier such as `Columns.KeyList_Status`, then a second value, then a width, a localized header and optional converter and handler types. Both generator methods follow this pattern: the full key list and the shorter five-column set, whose comment asks that widths, handlers and converters stay identical in both places. The second value always comes from the same `Columns` holder, as `Columns.Type`, `Columns.Name`, `Columns.KeyDeviceType`, `Columns.LastDSTUpdate` and so on. Those members are not column identifiers. They are the names of the properties on the key row that each column shows. The cylinder, electronic key and mechanical key generators pass `Columns.Name`, `Columns.Status`, `Columns.Marking` and similar in the same way. So one set of names is serving both to identify columns and to name properties on several unrelated row types.

I plan to pass the property name as a plain string at each call site. The string sits beside the column identifier, so each line says both which column it is and which member it reads. The other option the code offers is to keep the constants and move them into a separate holder for property names. That keeps the indirection without any real gain, because at each call site the name is used with one row type and must match that type's property exactly. It would also need its own upkeep across all these generators. If the project targets a recent enough C#, `nameof` on the row view model would be nicer, but I'd have to confirm which type each grid binds to. I'm keeping plain strings so that every generator is handled the same way.

The main risk is a silent change in behaviour. For this to be a pure refactor, each literal must equal the current value of the constant it replaces, character for character. I'm assuming `Columns.LastDSTUpdate` holds "LastDSTUpdate", `Columns.KeyDeviceType` holds "KeyDeviceType", and `Columns.KeyFirmwareVersion` holds "KeyFirmwareVersion", but I need to check each one in the `Columns` source before deleting anything. Casing matters here, as in DST against Dst, because a binding path that is wrong in case simply stays empty. Where a constant's value differs from its member name, I have to copy the value, not the name.

Both methods in this file must use the same strings for the columns they share: Type, Name, Marking, Status and KeyDeviceType. Otherwise the reduced view would bind differently from the full one, against the intent of that comment. Nothing else in a call changes. Header keys, widths, `ColumnsMinWidth.KeyTypeMinWidth`, converters such as `DateTimeNoSecondsToStringConverter`, edition handlers, and the visible, hideable and sortable flags all stay as they are.

The same inlining has to happen in the cylinder, electronic key and mechanical key generators, and in any others that read these members. After that, the property-name members can probably be removed from `Columns`. Before removing them, I need to search for other readers, such as sort handlers, saved column layouts or code that looks up a column by its second value. Those would need to keep working with the same strings.

A test should build each generator's collection and assert each column's property name against the expected string, ideally checking that the named property exists on the row type by reflection. Another test should check that the entries the two key list methods share have identical property names, widths, converters and handlers.